This drag-and-drop code does not build against the current OLAP types. It reads a calculated set's hierarchy through a member CalculatedSet does not expose, and it names the filter axis with a PivotAxisIndex value that does not exist. It must compile without changing behaviour.

When the dragged object is a CalculatedSet, the Select Case on MyDataObject's type reads ParentHierarchy. Later, the axis check compares mIndex to PivotAxisIndex.Filter. Neither name matches the types the project now builds against. The other pivot table code that resolves a CalculatedSet's hierarchy is moving to the member spelled Heirarchy. The spelling is unusual, but that is the name the type offers, so I use it here too rather than add an alias property. The filter axis value is probably called AxisIndexFilter. I still need to check the PivotAxisIndex enum to confirm it.

I am only changing names. The order of the cases stays the same, and so does the early Return False when mIndex is the filter axis. The comment above that check reads oddly against the Return False, but I leave that logic alone. I should also search the project for other uses of ParentHierarchy or PivotAxisIndex.Filter. A test should check two things: dragging a CalculatedSet resolves to its hierarchy, and a target on the filter axis still returns False.